The loop counters in the HTML label layout and shadow drawing code all have generic names such as ITmp and ITmp2. The same name is reused for a line index, an element index, and shadow X/Y offsets. This makes the measuring and drawing logic hard to follow and easy to misread when maintaining it. Each counter should have a name that says what it counts, and behavior must not change.

The routine that measures the label walks the first i lines of FLines. It accumulates FMaxWidth from line.iWidthNoTrail and FMaxHeight from line.iHeight. It then walks the elements of the last line, adding FCanvas.GetSpace4Underline() when an element's font has fsUnderline. Both loops use a counter named ITmp, so one name means a line index in one loop and an element index in the next. In the shadow branch, nested loops run from -_shadow_width to _shadow_width inclusive with ITmp and ITmp2. Those values are copied into i and j to offset r2 before each HTMLLabel_Draw call. A reader has to work out from context that these are X and Y offsets.

I'm renaming only the loop variables: lineIdx, elementIdx, offsetX and offsetY. Bounds, the inclusive <= in the shadow loops, and the copies into i and j all stay exactly as they are. Dropping i and j in favour of the new names directly would be tidier. But i and j are outer variables that other code may still read after the loops, so I'm leaving them alone. Each counter is declared in its own for statement, so the new names can't collide with one another. I should still check the enclosing methods for any existing local with the same names. Nothing outside these loops refers to the counters. For testing, existing rendering and measurement tests should give identical sizes and shadow output, including for underlined last lines and a nonzero shadow width.